The poltergeist spawning and visibility code reads room and point data through cryptic member names. Room light state is read as aqb, the room's interior name as aqa, the room's world X offset as ࡊ, a RoomPoint's room index as ࢽ, and its local X as aeu. This makes the logic hard to follow and easy to misread: checks that a room's light is on, the rats-level audio check, and the ball and static ghost spawn positions. The same fields are being given meaningful names across the project, so this code needs to read them by those names with no change in behaviour.

This class touches room data in several places. The visibility logic makes a poltergeist invisible when House.Rooms[r].aqb equals Room.LightStates.ON. The random-room code collects indices of lit rooms using the same field. The attack-sound code picks the rats variant when the hero's room has aqa equal to "ub2". The ball and static spawners both build a hero RoomPoint from World.hero.XPos minus the room's ࡊ. They ask PathFinding.GetPointForEnemyIntoBrick for a spawn point, treat ࢽ == -1 as "no space", and place the object at the room's ࡊ plus the point's aeu. Each behaves correctly. The problem is only that nobody can read it without keeping a private glossary in their head.

The other files in this effort already use the new names. PoltergeistStatic checks Room.LightState, and TimeEvent calls HighlightInteriorObject and reads House.dreamNumber. So Room probably now exposes LightState, interior_name and WorldPositionX, and HouseBuilder.RoomPoint probably exposes roomID and localX. I still need to check those declarations before I touch this file, because a mismatch here is a compile error, not a silent bug. If Room and RoomPoint already carry the new names, this file must switch to them or it stops compiling.

I'm renaming at the use sites and not adding aliasing properties that keep the old names alive. Aliases would leave two names for one field. The point is to make the code readable, and that would undo it. The substitution is mechanical: every aqb becomes LightState, aqa becomes interior_name, ࡊ becomes WorldPositionX, ࢽ becomes roomID, and aeu becomes localX. I keep the comparisons exactly as they are, including == ON, != -1, and the "ub2" literal. The arithmetic stays too: the ࣆ * 2.5f floor height plus ball_distance or PoltergeistStatic.ald, and PoltergeistBase.rareLightningDistance for Z. I'm not renaming ࣆ, ale, ald, alb, akk, akm, ࢴ, ࢲ or the World members here, since I don't know their intended meanings well enough and the goal is a safe rename.

There is one comment near the interval sampling that refers to akw as the thing that only builds positive-weight entries. That method is now called CreatePoltergeistsVariation, so I update the comment to match. Otherwise it would point readers at a name that no longer exists.

Edge cases stay unchanged because the semantics stay unchanged. The "lack of space" log still prints roomID even when it is -1. The ball spawner still checks the hero's room for an existing poltergeist while the static spawner checks the spawn room, exactly as the surrounding comment describes. I must not "fix" that asymmetry while I'm in here.

For testing, the code has to compile against the renamed Room and RoomPoint members, and behaviour must be identical. A poltergeist in a lit room must fade out. Lit-room selection must return the same indices. The rats sound must only appear in "ub2". Ball and static spawn positions must equal room world X plus local X, at the same height and depth as before. A no-space result must still log and return false. A quick search for any leftover aqb, aqa, ࡊ, ࢽ or aeu in this file, and in its callers, would confirm nothing was missed.